The test rig for the Uzbek fiscal module always starts with a fiscal module card present. That means no test can cover what the cashier sees when the card is missing. Tests also have no way to compare the plug-in's messages against its own localized resource text, and no way to check what the plug-in writes to its log. We want tests to be able to start without a card, to assert exact user-facing messages, and to inspect logged output. This would let error paths and serializer failures be checked properly.

Right now the Rig constructor always creates a Card from the given detail level and goes straight on to set up storage and the device. I can't keep the card out of the picture without changing the constructor, so I'll add an optional insertCard parameter. It defaults to true, so existing callers behave as before. When it is false, I still construct the Card, so the Card property is never null, and then dispose it at once. That makes the reader see no card, and tests can still reach the object. The constructor's later steps may touch Card, so that probably needs a look.

For messages, the new serializer tests compare against the plug-in's text, for example "WrongServerResponse". Hard-coding the string would break under another culture or after a wording change. Instead, a static Text helper reads the PluginResources ResourceManager from the UzCashRegister assembly, which needs System.Resources imported. For logs, I'll add a CaptureLog helper that swaps Console.Out for a synchronized StringWriter, because background actions may write from other threads. It restores the original writer in a finally block and returns what was captured. This assumes the plug-in logs through the console, which I should confirm. Tests should pin down the exact resource text and the logged lines for the no-card start.